An SSH connection whose credential key content is set to an empty byte array does not come back empty after the document is saved and reloaded. Instead it reloads as a one-byte array holding zero. Empty key content should round-trip as empty, so that a stored "no key" value is not turned into bogus key bytes.

The byte-array decoder splits the stored string on ';' and allocates one byte per piece. An empty array is encoded as an empty string, and splitting that gives a single empty entry, so decoding produces {0}. The old comment even says so. The fix belongs in DecodeStringToByteArray: return an empty array when the input string is empty. The other option is to special-case the encoder or the property getter, but that would leave the decoder's asymmetry in place for every other byte-array value. Non-empty input keeps the same split-and-parse path.

The round-trip test fixture is the place to pin this down. I give the "Second" SSH connection an empty CredentialKeyContent and assert it is empty after loading. The fixture already runs across encryption modes, so signed and encrypted documents should probably both be covered by that one assertion. Related, separate fixes also need to land: a protected-value read on an object that is not yet in a document, where GetDocument() is null, and setting DateSubmitted on new crash reports.